The calibration dialog's progress bar still carries the numbered default name `_progressBar1`. Every other control in the dialog has a descriptive underscore-prefixed name, such as `_calButton`, `_closeButton`, `_passFailLabel` and `_statusLabel`. The dialog has only one progress bar, so the trailing "1" tells the reader nothing and looks like a designer leftover. I want the progress bar named like its siblings, in both the field and its control Name, so the dialog reads consistently. Calibration behaviour and layout must not change. This is part of a wider tidy-up of leftover default names across the UI dialogs.

The calibration dialog declares `_progressBar1` as a private `ProgressBar` field. It creates it in the layout method and sets its control Name to the string "_progressBar1". It anchors it top, left and right at (12, 165), sizes it 266 by 23 with tab index 6, and adds it to `this.Controls`. At run time the calibration logic drives the bar in several places:
- On start, `Maximum` is set to `TypicalCalibrateTime`.
- When entering `WaitSegCountsOK`, `Value` is set to 1.
- In the timer tick, `Value` is incremented while it is below `Maximum * 0.9`.
- On success, `Value` jumps to `Maximum`. That happens both when both segment text boxes parse to zero and when the results response arrives.
- On an error response or a timeout, `Value` is reset to 0.

Nothing about this behaviour is wrong. The only problem is the name.

The name looks like a default that was never replaced when the other controls were renamed. The same pattern appears elsewhere in this tidy-up: a `label1` in the password dialog, and a `_roomLocatorLabel` and `_neonList` in the device selection dialog that no longer describe what they hold. The dialog has exactly one progress bar, so `_progressBar` is unambiguous. It also matches how the sibling fields are named by control role. I considered something more specific like `_calProgressBar`. Apart from `_calButton`, no other field in this dialog repeats the dialog's purpose in its name, though, so that would break the pattern rather than follow it. Leaving the name alone is the other option, but then the one odd control stays odd.

The rename has to be complete. It covers the field declaration, the constructor call, the designer comment header, every property assignment, the `Controls.Add` call, and each use in the start handler, the segment-count and results handlers, the error branches, the timeout branch and the tick increment. Because the field is private, the compiler will catch any use I miss inside this class. I also change the Name string to "_progressBar" so it stays in step with the field. That string is not checked by the compiler. Anything that looks the control up by name, such as a `Controls.Find`, a resource entry or saved layout keyed on "_progressBar1", would silently stop matching. I need to search the project for that literal before I finish. I expect to find nothing, but that is an inference, not a certainty.

There are a few edge cases, and all of them are behavioural invariants I must not disturb. The 0.9 cap means the bar stops short of full while results are polled, and the existing comment explains that with a maximum of 24 it stops at 22. The jump to `Maximum` on success and the reset to 0 on failure and timeout must keep pointing at the same bar. I keep every expression the same apart from the identifier, so none of the comparisons change.

I deliberately leave other oddities alone. One example is `_statusLabel`, which is actually a `TextBox`. Renaming more here would widen the change beyond removing the numbered default and make it harder to review as a pure rename.

A test should pin down that calibration still drives the bar the same way:
- After start, `Maximum` equals `TypicalCalibrateTime`.
- Entering the wait state sets `Value` to 1.
- Repeated ticks raise it by one at a time and stop once it reaches `Maximum * 0.9`.
- Success sets it to `Maximum`.
- An error or a timeout resets it to 0.

It is also worth asserting that the dialog's controls include a progress bar whose Name is "_progressBar", so the designer-facing name cannot drift from the field again.